The SAP web service calls in this module (reservation create, delivery, purchase order create and purchase order delete) each set their login from fixed username and password strings written into the code, one pair for the test system and one for production. Changing an account or password, or deploying to a different environment, means editing the source and rebuilding. The login details for both the test and the production SAP systems should come from the application's configuration instead, so operators can set or rotate them per deployment without touching the code. Each call should otherwise behave as it does now.

Right now every SAP call in this module picks an environment the same way. If `conn_ybz` is not an empty string, it rewrites the client's `Url`, swapping "10.0.36.100:8000" for "10.0.146.102:8102", and builds a `System.Net.NetworkCredential` from the literals "SAP_USER_Q" and "SAP_PASSWORD_Q". Otherwise it leaves the URL alone and uses "SAP_USER_P" and "SAP_PASSWORD_P". The pattern appears four times: for `client` before the reservation-create input, for `SAPDelivery` before the delivery input, for `client` before the purchase-order input, and for `client` before the purchase-delete input.

The trouble is that the credentials live only in the compiled code. Whoever runs the application cannot supply the real test or production account without a source edit and a rebuild, and the same values are copied into four places that could drift apart. The accounts belong in deployment configuration, next to whatever else the application reads from its config file.

I'll read them through `ConfigurationManager.AppSettings` using four keys: `CalnobexSAPUser_Q` and `CalnobexSAPPassword_Q` for the branch where `conn_ybz` is non-empty, and `CalnobexSAPUser_P` and `CalnobexSAPPassword_P` for the other branch. I could pull the whole branch, URL rewrite included, into one helper, and the repetition invites that. But the four sites use different client types (`client` versus `SAPDelivery`, each a different generated proxy), so a shared helper would need a common base type or a delegate. For now I'll keep each site as it is and change only the credential arguments. The environment test, the URL replacement and the input objects built afterwards stay exactly as they are.

Edge cases: if a key is missing from the config, `AppSettings` returns null, and the `NetworkCredential` is probably built with a null or empty user name, so the SAP call would fail on authentication rather than at startup. That is acceptable, but the deployment notes need all four keys listed, and every environment's config file needs entries for both the Q and P pairs, because which pair is used depends on `conn_ybz` at runtime and not on which config file is deployed. The values should be set to the real accounts, not to the old placeholder strings, unless those were genuinely in use.

Other things to touch: the file has to resolve `ConfigurationManager`, so I need to check for a `using System.Configuration;` directive and a project reference to the System.Configuration assembly, and add them if they are missing. The project's config file, probably the web or app config, needs the four `appSettings` entries. I should also look elsewhere in the project for other SAP calls that still build credentials from literals, so the login is configured in one way throughout.

For testing, I want to confirm that with `conn_ybz` non-empty each of the four calls goes to the rewritten URL with the Q user and password from configuration, and that with it empty the URL is untouched and the P values are used. A run with one key deliberately removed should show the failure clearly as an authentication problem, so misconfiguration is easy to diagnose.